TP-series printer consumables are identified only by bare numeric codes, which makes any code that chooses a material by tape width hard to read and easy to get wrong. I want named consumables whose numbers stay exactly as they are today, with matrix tape included as well.

Next to this point the file already defines small enums with explicit values, such as the cut-line modes ending at CUT_LINE_HALF = 5 and CUT_LINE_ALL = 6. Nothing names the TP consumables, though, so wherever a material is picked it is probably a raw integer. I want a public enum in Vellevia.UsbDev with each value written out explicitly, not auto-numbered. Those numbers have to match what the print settings window hands back for a given width. Any stored or sent code then keeps its meaning, and a later reorder of the members cannot shift it.

The values run 1 to 12 for the existing products. Matrix tape has no product number of its own, so it takes the next free one, 13, and a comment marks it as assigned here. I still need to check the callers that now pass ints and decide whether they should move to the enum. A test should fix each numeric value. The new window test also opens MainForm on the shipped TP default.sef and checks that the menus appear and that the canvas has a positive paper width.